In the linear gradient tool, choosing Subtract on the toolbar before dragging has no effect on the stroke. The gradient is still added to the layer mask instead of being taken out of it. Subtract picked beforehand should apply to the next stroke, the same way it does when changed mid-stroke.

Today SetSubtractMode writes isSubtract into _gradientSettings.DoSubtract only inside the _isStrokeStarted branch. That branch also reapplies the gradient through BrushService and updates the layer mask. When no stroke is open, the call leaves the stored setting untouched, and the comment says so. A stroke then starts with the old DoSubtract, so a Subtract choice made before the drag is lost. The fix is to store the flag unconditionally and keep only the redraw and UpdateLayerMask inside the stroke check. I don't want to apply anything before a stroke exists, because there is nothing to redraw yet.

Separately, StopReceiveMask and the later brushService lookup dereference _imageDocument directly. I'm making both null-conditional, since teardown may run without a document. The test should become a theory. It sets IsSubtract on the toolbar before the drag and expects the inverted ramp, 0 to 1 rather than 1 to 0, across the sampled pixels.